Four of the coclass-facing interfaces in the AxisVM interop namespace do not follow the naming their coclasses use. The domains, domain supports, drawings library and workplanes coclasses are named ElroLia…Class, but the interfaces that point at them through CoClass are still named AxisVMDomains, AxisVMDomainsSupports, AxisVMDrawingsLibrary and AxisVMWorkplanes. Client code expects to write "new ElroLiaDomains()" and similar to match the class names. Please rename these four interfaces so each pairs with its ElroLia coclass, keeping the GUIDs and member interfaces the same.

Today these four interface declarations carry ComImport, a Guid, and a CoClass attribute that already points at ElroLiaDomainsClass, ElroLiaDomainsSupportsClass, ElroLiaDrawingsLibraryClass and ElroLiaWorkplanesClass, yet the interfaces themselves keep the AxisVM prefix. That mismatch is the whole problem: the CoClass name and the interface name disagree, so callers have to use an AxisVM-prefixed name to create an ElroLia object. Neighbours such as AxisVMDynamicLoadFunctions, whose coclass is AxisVMDynamicLoadFunctionsClass, are already consistent and stay as they are.

I rename only the four interface identifiers. The Guid values, the CoClass targets and the inherited IAxisVM… and …Events_Event interfaces stay the same, so COM identity and the event wiring are unchanged. I leave the base interfaces like IAxisVMDomains alone, since their names carry no coclass pairing and renaming them would spread much further. Aliasing the old names for interfaces in C# is possible only through using directives, and a second declaration with the same GUID would only cause confusion.

Each coclass lists its coclass interface among its bases, so ElroLiaWorkplanesClass, ElroLiaDomainsClass, ElroLiaDomainsSupportsClass and ElroLiaDrawingsLibraryClass must change to implement the new names, or the build breaks. Any other code that uses AxisVMDomains, AxisVMDomainsSupports, AxisVMDrawingsLibrary or AxisVMWorkplanes as a type probably exists and still needs a look. A test should confirm that "new ElroLiaWorkplanes()" and the other three resolve to their ElroLia…Class coclass. It should also check that each renamed interface still reports its original Guid.